With Option Strict Off, implicit conversions in VB source are not made explicit in the C# output; for example, assigning a String to an Integer comes out without a conversion. Such conversions should be emitted, without also rewriting arguments to overloaded indexers like Collection's.

The conversion helpers in _g2523 return false early on a check of _g3264.Copyright_LorriVik_g3271. That check probably reads the strict-mode setting with the wrong sense, so conversions are skipped exactly when Option Strict Off needs them. I still need to confirm what the flag means. If so, flipping each guard, plus the nullable-boolean comparison condition, should produce output like "int n = Convert.ToInt32(s);".

Turning conversions on has a side effect on overloaded indexers. IndexerInfo.Convert passes its own parameters, so "c(n)" on a Collection could get n converted to suit one overload when another overload already accepts it unchanged. I will let each IndexerInfo know its sibling overloads, set both in IndexerGroup and in _g1118. Before converting, it checks whether another overload accepts every argument without conversion, and if so it passes no parameters. The test should pin both the Convert.ToInt32 assignment and that "c(n)" becomes " = c[n];".